The content controls read asset tables through one hand-written storage class per table, such as Storage_INPUTCHARRANGE. These classes repeat the same IsOpened, Values, Count and KeyValues surface for every table, which is noisy and hard to maintain. I want every control to reach its table through a single storage API, keyed by key type and row type, with no change in what the controls load.

Right now this control checks Storage_INPUTCHARRANGE.IsOpened. If that storage is open, it walks Storage_INPUTCHARRANGE.Values and parses each row's hexadecimal min and max, skipping any row where either bound is 0 or min is greater than max. If the storage is closed, no range is added. The per-table class is the only thing tying the control to its data. The league daily reward and group controls use the same pattern with their own Storage_ classes. Since every one of these exposes the same members, I'm moving the callers to the generic Storage<short, InputCharRangeData> and its equivalents. That way one type carries the shared behavior, and the key and row types are explicit at the call site. I'm not keeping the old names as thin wrappers, because that would keep the duplication in place.

The loop body, the skip rules and the closed-storage check all stay the same. Only the type the members are read from changes. I still need to confirm that the generic storage keys input-char-range rows by short and exposes IsOpened and Values with the same meaning. Every other user of the old per-table classes also has to move over. A test should check two things. First, an opened InputCharRangeData storage produces the same ranges as before, including skipping zero bounds and inverted bounds. Second, a closed storage leaves the control opened but with no ranges.